The wizard's attack alert can appear at the wrong moment. If the magic is deactivated and then reactivated before the delayed alert fires, an alert left over from the earlier activation shows up. It can also show up after the magic is no longer active. The alert should only ever belong to the current, still-active activation.

On activation, WizardMagic schedules ShowAlert through Timer.Instance.Wait. The delay is scaleTo.Duration minus GeneralSettings.Instance.enemyAttackAlertTime, and there is no way to cancel that wait. If the magic ends early, ShowAlert still fires later. If the magic is reactivated quickly, the earlier wait fires too, so the alert can appear early, or twice. Cancelling would be cleaner, but the timer offers no handle for it.

So I add an activation counter and bump it on every activation. The scheduled callback captures the current value and only calls ShowAlert if that value is still the latest and IsActive is true. A negative wait, when the alert time is longer than the duration, behaves as before. A test should activate, deactivate, and reactivate within the delay, and check that exactly one alert shows, at the second activation's timing. A second test should deactivate before the delay and check that no alert shows.